On the outbound strategy screen, opened from its menu row, a line added to the grid loses its task strategy when it is saved under Mono. The user clicks Agregar, picks a strategy in the combo cell and clicks Agregar again to save the line. After Guardar, the line should still be listed with the strategy that was picked, no error box should appear, and Agregar should go on adding lines. Today the pick is dropped, or the reload fails on a row that no longer exists. This makes the screen unusable for building outbound strategies on Linux.

The strategy lines grid on CreateEditTobStrategiesForm uses a BRIVIVIADataGridViewComboBoxColumn for SST_LINE_ID. That column's value is a number and its display text is a strategy name. When the user picks an item and the edit commits, the stock DataGridViewComboBoxCell parses the formatted value. On Windows this maps the shown text back to the item's value. Mono instead tries to convert the text straight to the column's value type. A name does not parse as a number, so the parse fails and the cell keeps no value, and the pick is lost.

A second problem appears when the form reloads after Guardar. The reload in CCLDatagridControl clears dsDatagridControl.Datos while dtgControl is probably still editing the cell that Agregar moved to. Mono keeps that edit open on a row the clear has taken away, and then fails on it when the reload moves to the first row. That failure is likely what brings up the unexpected error box.

For the pick, I give the column its own cell type through CellTemplate in the column's constructor. In ParseFormattedValue, that cell walks Items and returns the ValueMember of the item whose DisplayMember text equals the formatted value. If nothing matches, it falls back to the base parse. The comment there says the grid's combo items are rows of its DetalleColumnas tables, which is why the lookup casts each item to DataRow. I do not hook a grid event such as CellParsing per form, because every grid that uses this column has the same flaw. I also keep the fallback so that plain values still parse the way they did. For the reload, I call dtgControl.EndEdit() before the clear, which matches how Windows ends the edit. I put it inside the branch where the background worker is not busy, so it runs only when the list is really reset.

Some edge cases need care. If two items share a display text, the first match wins. An empty text falls through to the base parse. The Clone of the column copies properties but leaves the template to the new column's constructor. I should check whether anything else sets CellTemplate on these columns.

The test has to drive the real UI flow. It creates a strategy with TmtStrategiesDao, logs in, and auto-answers MessageBoxForm with Yes, recording each message. It then saves a header, clicks Agregar, and sets the combo's SelectedValue while the cell is in edit mode. It clicks Agregar again, which commits the row and leaves a new current row in edit, and then clicks Guardar. The test should assert three things. The listed lines hold exactly that strategy ID. A further Agregar brings the row count to 2. Exactly four message boxes appear, so no extra error box is allowed.